Several parts of the game refer to the same currencies and screens by different names. Some code says Currency.GOLD, GEMS and SUPPLY; other code says Gem, SupplyCap or LeagueContinue. LocationType values are also written in mixed styles, such as CHEST_SELECT and VillageView. This makes the project fail to build against one set of enum names and makes it hard to tell which value is meant. Every caller should use the single, consistent PascalCase names for currencies and locations, and the chest select panel should be brought in line with them. Gameplay must not change.

The chest select panel still refers to currencies and locations by the old upper-case names. It uses Currency.GOLD in five places: the lost-reward icons, the preGold snapshot taken before Chests.Open, the canGain capacity check, and the two gold harvests. It uses Currency.GEMS for the gem check in ClickBuy and for the gem chest harvest, Currency.SUPPLY for the supply harvest, and LocationType.CHEST_SELECT for both storage-filled guide popups. Elsewhere the codebase already uses Currency.Gold, for example in the building upgrade checks, and other files are being moved from Gem, SupplyCap and LeagueContinue to Gems, Supply and Tickets. Mixed forms like these cannot all match one enum definition, so the build probably breaks wherever the old spellings remain. I should confirm the Currency and LocationType definitions before relying on that.

The fix I want is a pure rename: point every reference at the PascalCase member names. I could add aliases such as a GOLD member that equals Gold, but that keeps two names for one value, which is the confusion I am trying to remove. It would also let the old style spread again. A clean rename that the compiler can check is simpler, and any spot I miss will show up as a build error rather than a silent mismatch.

Within this panel the logic has to stay exactly as it is. canGain is still Currencies.Max(Gold) minus preGold. When it is zero, the icon is greyed out and the CHESTREWARD_GOLDSTORAGE_FILLED guide loads at most once per Open, guarded by hasShowedGoldWarning. When canGain is below chest.Amount, only canGain is harvested and the same warning applies. Otherwise the full amount is harvested. Gem and supply chests always harvest chest.Amount. The lost-reward icons still compare the live Max and Get values against zero. I am changing only which enum member each line names. GuidePosition.BOTTOM is a different enum and I am leaving it as it is.

The riskiest edge case is anything that stores or parses these enums by name instead of by numeric value. Save data, server payloads, localization keys built from ToString, and Enum.Parse calls all fall into that group. A rename there would break loading or lookups. This needs a look across the project before I finish. The underlying numeric values also need checking: if the enum definition was reordered as part of the rename, serialized integers would shift. The tutorial checks on LocationType values probably depend on tutorial data too, so those mappings deserve the same check.

Other callers move in step. The harvesting effect switches on Gold, Supply and Gems. The gold shop button checks Gold against storage. The fight button uses Tickets and Supply. Stage spell costs use Gems. The village entity gizmo uses Gems and the Village location. Any remaining file that still uses an old spelling has to be updated as well, and the compiler will list them.

For testing, the main check is that the project builds with no old member names left. Behaviourally, a test should pin down the gold chest paths. Opening a gold chest with storage already full should grey the icon and show the warning once. With partial room, such as max 1000, pre 900 and Amount 250, it should harvest exactly 100. With enough room it should harvest the full amount. Gem and supply chests should credit chest.Amount, and ClickBuy should still open the gem shop when Currencies.Has for gems is false.